The advance-clearing grid shows and stores wrong amounts in several cases. When a document is in a foreign currency that is not tax-currency, the local-currency amount ignores the exchange rate. Entering a negative clearing amount writes a negative local amount. In tax-inclusive rows, the tax amount keeps full decimal precision, so tax and net do not match the configured tax precision. When several advances are loaded, a row with no maximum amount can inherit the previous row's amount. Amounts should be correct in each of these cases so totals and saved documents agree.

In the amount setter, the exchange-rate conversion runs first: when IsCurTax is false, curID is set and excRto is non-zero, it multiplies value by excRto into amtn. The discount block then overwrites amtn. The else branch resets it to the raw value, and the discount branch probably also works from value. Either way, the conversion never reaches the displayed amount. I will apply the discount first and then multiply the resulting amtn by excRto. This keeps both effects, and their order does not matter numerically. I will also reword the comment so it no longer says "shown" for the unscaled case. Simply dropping the else branch would not be enough, because the discount branch would still discard the conversion.

When a cell edit exits, AMTN_CLS is written as excRto times the entered value, formatted to POI_AMT digits. A negative entry produces a negative local amount that SumAmtn then adds up. I will clamp the entered value at zero with Math.Max before multiplying. For HS_ID "T" rows, taxcls is computed as totcls minus totcls divided by (1 + taxRto/100), which leaves a long fraction. I will round it to POI_TAX digits with MidpointRounding.AwayFromZero before storing AMTN_TAX. Because AMTN_NET is computed as totcls minus taxcls, net and tax will then add up to the total.

When rows are built from advances, _amtncls and _amtcls are filled only when AMTN_MAX or AMT_MAX is non-empty. Otherwise they keep the value left over from the previous iteration. I will reset both to zero at the start of each row.

Tests should cover:
- A 1000 foreign-currency entry with a discount of 95 and a rate above 1 should show 950 times the rate.
- A negative exit value should give AMTN_CLS of zero.
- A tax-inclusive row should have AMTN_TAX plus AMTN_NET equal to the total, with tax at POI_TAX digits.
- A second advance with an empty AMTN_MAX should start at zero.